When sending a configuration to the device fails, or saving the live configuration fails, the app silently swallows the error. The user sees nothing, and after a failed send they remain on the page as if it worked. Failures should be reported to the user with the underlying reason. A failed send should also return them to the home page, just as declining the prompt does.

Right now `TakeAsync` wraps the progress dialog and `DeviceContext.State.PushAsync()` in a try with a bare `catch` that does nothing. The doc comment even says the errors never reach the cancellation handler and never navigate away. The save-live-configuration handler does the same: a bare `catch` after the usage reporting. So a push or save exception just disappears. I'll catch `Exception ex` in both places and show a content dialog through `InteractionService.ShowContentDialogAsync`. The dialog gets a short explanation plus `ex.Message`, uses `MessageDialogOptions.Affirmative`, and has a "Dismiss" button, in the same style as the other dialogs.

For the push failure I'll also await `NavigationService.Navigate<HomePageViewModel>()`, so the outcome matches a declined prompt. I'll update the summary comment to say that. The save failure doesn't navigate, since saving is done from the dashboard and staying there makes sense. The progress dialog's using block still disposes it before the catch runs, so the error dialog doesn't stack on top of it. A test should force `PushAsync` to throw and check that an error dialog containing the exception message appears and that navigation to home follows. A throwing save should show its dialog and not navigate.